The array returned by GetErrors is held in a local named SA, which says nothing about what it holds. It should be given a descriptive name, in line with the naming cleanup going on across the codebase, so the method reads clearly. Behaviour must not change.

GetErrors takes thisLock and walks _ErrorQueue with an enumerator. It fills a string array that always has MAXERRORQUEUE slots, and slots past the queued count stay null. Each entry is built as "Error" plus the index, then the ErrorStruct's Time and Text. Because i is incremented before the text is built, the first entry reads "Error1". The only problem is the local name SA, which is opaque. I am renaming it to ErrorTexts and touching nothing else. I am not converting it to a List, not trimming the null slots, and not changing the numbering, because callers probably depend on the fixed length and the existing text.

The same kind of rename is happening elsewhere: sk1 becomes key in the registry helpers, and the bookIDColumn and bookTitleColumn names in the translations table are replaced. This is a local rename, so nothing outside the method needs to change. A test should still pin down three things: the returned array always has MAXERRORQUEUE entries, it starts with "Error1 = ", and unused slots are null.